The button click sound is hard-coded as the raw ID 10003 in every panel handler, including the celebration panel's button and close handlers. If the click sound changes, every call site has to be found and edited. It should be defined in one place and referred to by name.

In Celebration_panel, OnButton and OnClose each call WAudioManager.Play(10003) before closing the panel. ThankPanel, TipsPanel, ShopPanel, RevivePanel, RatePanel, PausePanel and GamePanel.OnPause use the same literal. GamePanel also compares game types against bare 1–4, and OverPanel passes atlas sprite names and a scene id 10000 as literals. I'm collecting these into a shared MyDefine class, so this file uses MyDefine.BUTTON_AUDIO. I chose that over a per-panel constant or a helper on CPanel because the other magic values are moving to MyDefine too, and a single definitions class keeps them together.

The constant has to hold exactly 10003, so playback stays the same. GamePanel's switch needs the game-type entries to be compile-time consts, not static readonly. The rest of the handler logic stays as it is. I still need to search the remaining files for stray uses of 10003. There's no behaviour to test beyond the build succeeding and clicks still playing the same sound.